The example program only signs in and opens the level-select map, then stops. Everything else the map does from player input goes unexercised: dragging the camera, the glide after release, the stop at the ends, the idle character, the Vertical-axis scroller, the settings page and the lives page. Nobody can see these behave without writing their own harness. I want the program to go on and walk through each of these in a fresh map, printing what it observes. I also want the tests to be able to drive a drag the same way the program does.

Right now Main calls only Map. Map signs in, opens the map and prints the level markers, the saved stars and the marker picture. The map's interactive parts never get touched. I'll add a second walkthrough that Main calls after Map. It starts with Engine.Reset so that nothing from the sign-in run carries over. Then it unlocks 12 levels through PlayerPrefs, opens Scenes.Map and runs three seconds so the opening camera move has settled before any input arrives. I could reuse the map that Map already built, but a clean reset keeps the two walkthroughs independent and makes each printout easy to reason about.

The drag needs a helper. LController presumably reads the press, the movement and the release in separate Updates, so each step needs its own frame. The helper presses at the start y and runs a frame, moves Input.mousePosition to the second y and runs a frame, then releases and runs a frame. I'll make it public static on Program, because the tests want to drive drags in exactly this way instead of each writing its own copy. Using it, the walkthrough prints how far a 50-pixel upward drag moves the camera at release and whether LController.directClick is still set. It then prints where the camera ends after the glide. A very long drag shows where the camera stops at the end of the pages.

Next comes the character. I'll sample its y scale and whether LS_CharAnim's Char is enabled eight times, half a second apart, so the breathing and eye animation show up over time. For the scroller, I set the Vertical axis to 1 for half a second, set it back to 0 and print its y. One more frame shows it being pulled back.

For the settings page, I first print the audio volume and whether the page is active. Then I call ShowSettingPage, run two seconds, and print the page's local y, the sound button's scale and alpha, whether TargetBoard's BlackImage backdrop is on, and LController.isEnabled. After HideSettingPage and a second and a half, I print the same fields again except the alpha, so the map input and backdrop can be seen coming back. For the lives page, I send OnMouseDown to LivesButton and run a second and a half. Then I report whether pieces[1] and MovingIcon1 are hidden, the clip on RPlayer's Source1, the button's y, the FBMessageButton badge, and the lives page's local y, scale, backdrop and map input.

The badge lookup uses FindChild("Badge") on FBMessageButton. In Scenes, that component is currently filled with null. It needs to be filled with its own gameObject so the badge child probably exists and the lookup doesn't fail. The tests also need LController.lcpause reset in their constructor, since it is static and a test that pauses it would otherwise leak into the next one.

The tests should pin several things. The camera offset at release should be 50 × 0.013 × 1.95, and directClick should be false after a drag. The glide should settle near 50 × 0.013 / 0.05. Long drags should clamp at both ends. A drag should do nothing while input is disabled, and the camera should stay put while paused. The lives page should hide the pages and the marker, play sfx0, and turn on the backdrop with map input off. The settings page should scale its buttons in while disabling input, and should land at its shown position.